Saving a contact drops the home fax and home webpage: whatever the user enters, the update writes empty strings for both, so after a reload they come back blank. Loading a contact whose memo is NULL in the database fails with a cast error. A failed database update also goes unnoticed by callers. Contact edits should round-trip these fields and report database failures.

In the contact's update path, the stored-procedure call passes literal "" in the home fax and home webpage slots, while the neighbouring home phone and home mobile slots take their fields. The comment there even says these are always written as "". So _homeFax and _homeWebpage never reach the database, and the round-trip test can't cover them. I'm passing the fields in those two slots and keeping the argument order fixed, since the procedure binds by position and _title already appears twice. Job office stays written as "" for now, and I'm updating the comment to say so. On load, ct_memo is cast directly, but the update already sends SqlString.Null for a null memo. A saved contact with no memo therefore throws InvalidCastException on reload. It should be null-checked like email2, email3 and birthday.

The SqlException catch blocks roll back and then swallow the error, which would hide a failure in the very test that checks the saved values. Rethrowing after the rollback makes the failure visible. The test should set HomeFax and HomeWebpage alongside the existing fields, update, reload, and assert that all of them come back.